The partial DatasetParameterContainer for the FMR5x device model declares the same fields in several of its files, such as CurrentOutput_ActInstance, MDI_ModuleAvailable_4 and STD_LockingState_1, so the class cannot compile. Each field should exist exactly once, and name-based dependency lookups must keep working.

Each partial file of DatasetParameterContainer declares the fields that its dependency string arrays name. In this file that means CurrentOutput_ActInstance (with an explicit = null initializer), MDI_ModuleAvailable_4 and STD_LockingState_1, and other partial files declare the same ones again. C# merges the partial parts into one type, so two members with the same name are a duplicate-definition error. I am dropping the repeated declarations here and keeping only the fields this file alone uses, such as DISP_MainMeasDesignation_1 and MDI_ModuleID_4. Renaming the fields is not an option, because the dependency strings reference them by exact name.

The shared fields probably need one declaration site elsewhere. I still have to confirm that each one, including LocalUserLevel and MDI_ModuleAvailable_2, is declared exactly once with an unchanged type. A test should check that the project builds and that every name in the dependency arrays resolves to a field by reflection.